When the active mercenary is switched in HKGuanQiaPlay, the loops that hide the other mercenaries and show the chosen one throw if hero.mercenLs holds a null entry. A null entry should be passed over so the switch still finishes.

Right now, switching mercenaries walks hero.mercenLs.Values twice. The first walk deactivates every mercenary whose serverID differs from _mercenId and is active. The second activates the one whose serverID matches and is inactive. Neither walk checks for null before reading value2.serverID or value3.serverID. So a null value in the dictionary probably throws and stops the switch halfway, leaving the UI half-updated. The existing comment says an earlier loop already skips nulls, so null entries are expected here.

The fix is to add a null guard at the front of each condition, matching the earlier loop, and to change nothing else. I choose not to purge nulls from the dictionary in this place, because other code may rely on those keys. A test should put a null entry in mercenLs and check that the other mercenaries and their UI are hidden and the chosen one is shown, with no exception.